A private helper in the send-as region code is named InitiliaseAddressCombo, which is a misspelling of "Initialise". The typo makes the method hard to find when searching, looks careless, and is at odds with the debug message it logs, "Initialising the address combo box". The helper should be correctly spelled so the name reads cleanly and matches its logging. Its behaviour should stay exactly as it is.

The helper is private and static. It takes the current Outlook item, the combo box, its label, and attach and detach change-handler actions, and it logs that it is initialising the address combo box. It is called from two places: the meeting-item path and the mail-item path. In both, the call happens only when sendAsSet is still false, inside a try block whose catch hands exceptions to Logger.EventLogError. The only problem is the misspelled name. I rename the method and update both call sites to match. I am not adding a correctly named wrapper or keeping the old name as an alias. Because the method is private, no other file can depend on the old name, so a clean rename is enough.

The arguments and the call conditions stay the same, so behaviour does not change. The compiler will catch any call site I miss. It is still worth searching the whole project for the old spelling, in case it appears in comments, reflection strings or log text. No new test is needed. Building successfully, plus any existing tests of the send-as combo behaviour, is enough to confirm the rename.